Opening the settings form runs the change handlers while the designer and the Load code are still filling the fields. In particular, the "mit gesperrten DS" checkbox refills the organisations grid before its columns exist. Loading the form should not trigger these handlers, so that the settings open cleanly.

Right now `flag_frm_load` in frm_Einstellungen is declared without an initialiser, so it starts as False. Everything the designer's InitializeComponent sets, and anything that happens before Load raises the flag, can fire handlers such as `chk_mit_gesperrten_DS_CheckedChanged_1`. That handler only checks `flag_Intialisierung`, so it calls `Grid_Organisationen_füllen` too early, before the grid's columns are set up. I will initialise the flag to True so the guard covers the whole build phase, not only part of Load. I will also make that handler test `flag_frm_load` as well. The alternative is to raise the flag at the start of Load, but that is too late for designer-time events.

The risk is that the flag stays True and every guarded handler stays blocked for good. So I need to confirm that Load clears it at its end on every path, including early exits and error paths. A test should open the form with data present, check that no exception occurs and the grid keeps its columns, and then check that toggling the checkbox after loading does refill the grid.